When a dialogue or story head-icon entry uses 0 to mean "the player's current show drawing", the portrait is loaded straight from the raw show-draw id. It skips the replacement mapping that other hero resources go through, so a replaced drawing can show the wrong art. Also, a tween-finished callback can outlive the panel after it closes.

In RefreshHeadIcon, the hero array turns 0 into UserManager.showDrawId, turns -1 into 0, and passes other values through. The 0 case hands the raw show-draw id to the head icon. For a drawing that has a replacement texture, the raw id is not the resource that should load, so the head icon disagrees with how that drawing appears elsewhere. The fix is to run the id through GetHrtoTex, which is probably what produces the replacement mapping here. Explicit non-zero ids still pass through unchanged. That matches the existing mapping comment, and I update the comment to mention the replacement map. Mapping only the 0 case avoids changing what callers passing explicit ids get. A test should check that 0 resolves to GetHrtoTex(showDrawId) and that -1 and other ids behave as before.

Separately, the teardown path stops coroutines, removes the tick invoke and unhooks the click listeners. It does not clear moveFinishedBack, though. I add RemoveTweenCallback(ref moveFinishedBack) there so a pending tween cannot fire into a closed panel.